The order-number check never reports anything. When the numbers in the input go down, for example 3 followed by 2, no "out of order" error (MSG_23) appears and validation passes. The check should stop at the first descending pair, show the error and fail validation, so badly ordered input is caught.

Inside the try, the loop compares Convert.ToInt32(orderNumber[i + 1]) with Convert.ToInt32(orderNumber[i]). The later .Value suggests orderNumber is probably a collection of regex matches or groups. Those objects are not numbers, so Convert.ToInt32 on them probably throws every time. The current comment says any exception here is swallowed and the check is then skipped. The result is that the descending case is never reached, and the MessageBox with MSG_23 plus accessibleName, followed by return false, never happens.

The fix is to convert the captured text instead, orderNumber[i].Value and orderNumber[i + 1].Value. That keeps the current comparison and the current handling of exceptions. I considered dropping the try and using TryParse instead. I'm not doing that, because an overflowing number should still just skip the check, and the comment should now say that plainly. How the loop bounds i against the collection length still needs a look.

A test should cover three cases. A descending pair shows the message and returns false. Ascending or equal numbers pass. A value too large for Int32 skips the check without an error.